The filter editor breaks in two cases. An IN or NOT IN value that is already wrapped in parentheses gets a second set around it, so the query fails. Picking values from a lookup whose data source has only one column crashes. Both cases should just work.

The property that builds the condition text wraps val in "(" and ")" when the operator is NOT IN, or when it is IN and sp.ParamType is 'B'. It does this without looking at val first. A user can type a list that already starts with "(", and probably a saved filter can come back that way too. Either way the result is "IN ((...))", which is wrong. I'll only add the wrapping when val does not start with "(". I'm keeping the existing operator test exactly as it is, since that grouping decides when wrapping applies, and only adding the check on val. Values that already have brackets then fall through to the generic branch, which lowercases val unless UseRegistr is set. That matches how non-wrapped values are already treated.

The popup that fills vocabCheck from vocabValue.Items reads item.Row[1] for the display text. A lookup table with a single column throws an index error there. When Table.Columns.Count is not greater than 1, I'll use column 0 for both the key and the display. Tests should check that "(1,2)" with NOT IN keeps one set of parentheses, that "1,2" still gets wrapped, and that a single-column vocabulary opens without error.